Every run after the first lays exactly the same sequence of track chunks, so replays feel identical. The pool has a shuffle meant to vary the order between runs, but nothing uses it, because turning it on would make chunks free the wrong pool slots when they leave the track. Slots would then leak or be handed out twice. I want each run after the first to lay a different chunk order, while the pool's bookkeeping stays correct. Tests should show that the order changes and that no slots leak or run out as chunks cycle through.

Today ChunkController's CurrentlyActive setter reports to LevelSpawner.setChunkActive using the chunk's zone and idx. The idx is the chunk's place in the pool's list before any shuffle. ChunkPool.get marks a slot taken by its position in objects[difficulty], and releasing goes back through that same idx. While the lists keep their order, position and idx are the same number, so this works. The doc comment on onStartShuffle says so plainly: the shuffle would vary each run's sequence, but slots and LevelSpawner's chunk sizes go by idx, so nothing calls it. That is why the second run always repeats the first.

If I simply called onStartShuffle, a chunk taken from position 3 after a shuffle might carry idx 7. On leaving the track it would free slot 7. Slot 3 would stay taken forever, and slot 7 could then be handed out while its chunk is still laid. I could overwrite idx with the new position, but the field's own comment says it is used to check which chunk of a zone was instantiated. The old doc comment also ties chunk sizes to it, so changing idx risks breaking those lookups. Searching the list for the object on every release is also possible, but it is clumsy. It is cleaner to have the chunk remember the slot it was taken from.

So I'll give ChunkController a separate slot field. ChunkPool.get sets it in both places it hands out an object: the path where the requested slot is free, and the shuffled fallback over availableChunks. The setter then frees the slot instead of idx, and idx keeps recording the original place. Then LevelSpawner can call chunkPool.onStartShuffle in the branch that skips the initial prepareChunks/prepareGates, which is probably the path for runs after the first. I'll reword the onStartShuffle comment to match. Whatever in LevelSpawner keys off idx, chunk sizes in particular, still needs a look to confirm it never assumed position. Since idx is now stable and means the original slot, it probably stays right.

There is one expected edge case. The gate fit in LevelSpawner.insertChunk takes a slot and drops it when it lays the end of a zone. So at any moment a zone can have at most one slot taken with no chunk on the track. The existing check wrapped that as an InRange of 0 to 1. I'd rather turn the helper into one that returns the off-track count per zone, reading the pool's private objects and chunks lists by reflection as before and checking c.slot instead of c.idx. Each test can then decide what to assert. The first test keeps asserting 0 to 1 while it walks the run, and its second-run loop can go. The bounded check by itself would not catch a slow leak anyway.

The new test boots to the menu, starts a run, and records the laid pooled chunks in the order the ship meets them, sorted by descending z. It then crashes, returns to the menu, starts again, and asserts the order differs. Next it snapshots the per-zone off-track counts, waits several seconds, and asserts the counts are unchanged. Chunks keep being laid and leaving during that time, and the next zone's end is not laid yet, so a leak would show as a growing count. It also checks that EngineLoop.Exceptions is empty, which would catch a pool running out of free slots.

One caveat: a shuffle can in principle give back the same order. With a pool of any real size that is unlikely, but it is worth keeping in mind if the NotEqual ever flakes. The assertion also only compares what is laid at the start of the run, which is enough to show the order has moved.